Creating a WorkFlowEntities context fails, or gets a mangled store connection, when the SQL connection string passed in contains a single quote. A password like O'Brien is one example. The context should accept any valid SQL Server connection string and hand it to the store connection unchanged.

Right now the WorkFlowEntities constructor builds the entity connection string with string.Format. It puts the caller's SQL connection string inside single quotes after "provider connection string=". If the inner string contains an apostrophe, for example in a password, the outer string is no longer well formed. It then either fails to parse or is cut short at the quote. Escaping the quote by hand is fragile because the quoting rules have other edge cases. EntityConnectionStringBuilder already does this quoting correctly, so I'll set Metadata, Provider and ProviderConnectionString on it and pass its ConnectionString to the base constructor. That needs a using for System.Data.Entity.Core.EntityClient.

The test should build the context with a connection string whose password contains a quote. It should get the EntityConnection through IObjectContextAdapter and assert that StoreConnection.ConnectionString equals the input exactly. That pins the round-trip without opening a real database.